When the history view first opens, the first background poll redraws the list even though nothing has changed. That causes a needless refresh and flicker a few seconds after opening. The first poll should only redraw when the history data has actually changed.

Right now the setup assigns v.redraw and calls v.draw() before computing v.last. v.last is the serialized "items" from v.response plus the "status" and "unmatched" strings, and PollHistory compares against it. The draw writes label fields into the item dictionaries it renders. Those dictionaries are the same objects inside v.response. So by the time v.last is serialized, the items already carry the extra label keys. The first poll then returns clean items, the keys differ, and PollHistory redraws unchanged data.

I'll build v.last first and only then set v.redraw and call v.draw(). The key is taken from the untouched response, which matches how PollHistory builds it. I'll update the comment to say why the order matters. The other option is to stop the draw from mutating the items, but that would touch every field the templates bind to, and reordering is enough. A test should open the view with fixed history data, let one poll return the same payload, and check that no redraw happens.